Two things in the chat window do not work end to end against the game server. First, typing a new channel number into the chat window's channel field should move the hero to that channel. Other heroes in the old channel should be told the hero left, and their view of that hero should go away, including the name plate. Second, the rune cheats typed in the world tab do nothing useful. Creating one rune by code should put it in the rune bag, an unknown code should be refused, and creating all runes should give one of each rune row. Testers depend on both.

The test class already boots a game server, enters the village, and drives the chat window by tapping and typing. It has a test that brings a second hero in as a puppet. It also has a cheat test that types "///" commands into the world tab. That test checks stamina, gold, the megaphone item, a stage clear, the client-side superpower bonus, and the unknown-cheat passthrough to the cheat page. Two paths are missing: changing channel from the chat window's channel field (the 2004 request), and the rune cheats.

For the channel change, ChannelNetClient exposes _IsJoinedChannel and _Channel. So the client tracks which channel it is in, but nothing seems to carry a typed channel number to the server and back to the other members. The server has to move the hero's host out of the old P2P group and into the new one. That is what fires the leave notice at the remaining member. The client then has to drop the leaver's puppet. I could simply resend a full join for the new channel. Modelling it as a leave followed by a join is better, because then the other hero hears the leave through the same P2PMemberLeaveHandler path it already uses when someone disconnects. Puppet cleanup and the name plate (UISquarePlayerName plus the name) can then go through whatever handles departures today. I still need to check that the name plate is actually torn down on that path and is not left behind.

Edge cases for the channel change. Typing the channel the hero is already in should probably do nothing. A bad or out-of-range number should be refused. The leave must be sent only once. The test pins the count to exactly one leave, so a leave-and-rejoin that fires twice would fail it.

For the runes, createrune takes a code and allcreaterune takes none. The server cheat page (999999) carries them out on the hero. The hero's rune list (hero.Runes) has to grow, and the client's RuneManager._RuneList must show them as unequipped. The test sums GetUnEquipRuneCount over every RuneConstant.RuneRank, so the runes have to land as unequipped in whatever rank they belong to. Code 1 is not a rune and must be refused without adding anything. allcreaterune should add one rune per row, with no duplicates. The rows include the 350000001 and 350020001 codes. The rune made earlier by code must stay first in the list, not be replaced. I still need to confirm where the rune table lives on the server side and that its row order is stable.

The documentation comment on the cheat test should grow to mention the rune cheats. That way the list of what the test covers stays accurate.

The tests should pin the following. For the channel: the village joins a channel first, the puppet Brann appears, then a channel field entry of "2" produces exactly one leave at Brann and the puppet goes. The client's _Channel should read 2 and Brann's name plate should be closed. For the cheats: one createrune makes the bag count 1. The unknown code changes nothing. allcreaterune leaves the bag matching the hero's rune count, with 350010001 first, the rest distinct, and both row codes present. The existing check that cheat lines never reach chat stays as it is.